The Extended Data Stream test file no longer builds. Several shared enums it depends on have renamed members: the MPP test-case phase, the time-format units, the measurement unit prefix and the message type. The test still uses the old spellings. The other MPP test files are being updated to the new names, and this one needs the same treatment.

The goal is for this test to compile against the current enums and behave as before:
- start in the power transfer phase;
- report timestamps in milliseconds in the result descriptions;
- record the S-ADT timing measurement with no prefix;
- detect repeated even S-ADT packets correctly.

This file calls into shared enums in several places, and each of those calls uses a member name that no longer exists. The capture setup starts the test with MPP_TestCase_Phase_TPT.Power_Transfer. The result descriptions format times with Units.ms: the ATN, DSR/Poll, S-ADC open/close and S-DSR Ack steps all do this. The TotalXDataSADTTime measurement uses Measurement_Unit_Prefix.NONE. CheckIfSADTEven3xPktRec seeds its running message type with MsgType.NULL. The sibling test files are being moved to power_transfer_phase, Units.SECONDS, Measurement_Unit_Prefix.None and similar names. That points to a broad rename of these enums across the project, and this file has to follow it or the build fails.

Most of the fix is mechanical. The power-transfer phase becomes MPP_TestCase_Phase_TPT.power_transfer_phase, which is what the other Power_Transfer_Phase tests now pass. The millisecond formatting becomes Units.MILLI. The prefix becomes Measurement_Unit_Prefix.None. The sibling files suggest other ways to express time: StaticHelpers.FormatTime with Units.SECONDS, or FormatValue with Measurement_Unit.Second. I am not switching to either. This test reports its step times in milliseconds, and the point is to keep the output the same, so I only change the enum member and leave the FormatTime extension call as it is. I keep Measurement_Unit.ms on the measurement, on the assumption that it still exists. I should confirm that when I build.

The part that needs thought is the sentinel in CheckIfSADTEven3xPktRec. The method starts msgType at a placeholder before walking the list. The loop runs i from 0 to Count - 2, with count starting at 1, so the placeholder probably just means "no previous type yet". MsgType.NULL is gone. I am using MsgType.Power_Transmitter_Data_Not_Available as the replacement. It is not an obvious "empty" value, so I have to make sure it can never equal the type of a real S-ADT packet in the list. If it could, the first comparison might match and count a packet that shouldn't be counted. I need to look at the loop body and at how the S-ADT list is built to confirm that, and to check the enum for a better neutral member. If there is none, a short comment explaining the choice would help the next reader.

Nothing else in this file should change. The search bounds, reason code 51, the S-ADC close index fallback and the pass/fail updates all stay as they are. Other callers of these enums outside the files I have open probably need the same renames. A full solution build will list any that remain. I also need to check the enum definitions themselves to see whether the renames changed underlying values or only names. Anything that casts these enums to int or persists them, such as the phase passed to startTestCase_MPP, would notice a value change.

Edge cases are few because this is a naming change. The main ones are an empty or single-element S-ADT list in CheckIfSADTEven3xPktRec, where the loop body never runs and status stays false, and whether the sentinel interacts with the first real packet.

For verification, the first requirement is a clean build. Beyond that, a run on a captured trace should show the same timestamps in milliseconds in each step description as before. TotalXDataSADTTime should be recorded with unit ms and no prefix. A unit test on CheckIfSADTEven3xPktRec should cover three matching S-ADT even packets, a mixed sequence, and empty and one-item lists. It should pin down that the sentinel never counts as a match.